The Android push notification adapter has a test for a notification that arrives while the app is running, and nothing else. Two behaviours it relies on have no coverage. A message that a registered Firebase message interceptor claims (for example a chat message) must not also show up as a push notification. Registering must publish a device token and report the device as registered, and unregistering must take both back. I want tests that fix these behaviours so later changes to the adapter or the interceptor pipeline cannot quietly break them.

Today the running-notification test in this class builds an `AndroidCrossGeeksPushNotificationServiceAdapter` inline. It passes a `NullLogger`, `CrossPushNotification.Current`, a factory that wraps the payload in a `PushNotification`, and a lambda returning an `Activity` it created earlier. It subscribes to `Notifications` and checks the title, body and `Displayed` state. The new tests need the same adapter, so I'll move construction into a small static helper rather than copy it. The helper's lambda will create a new `Activity` on each call instead of capturing one. That should not matter to the adapter, but it is worth confirming that nothing compares context identity.

For the interceptor case, the test registers an interceptor through `FirebaseMessagingServiceInterceptor.AddInterceptor`. It claims any `RemoteMessage` whose `Data` contains a "chat" key. Then it delivers two messages: one keyed "chat" and one keyed "title". Each goes in as a `Bundle` with a single string, handed to `FirebaseMessagingServiceInterceptor.OnMessageReceived`, and a small receive helper keeps that short. The assertion is that exactly one notification reaches the service and that its title is "Form submitted". That shows the claimed message was dropped and the other one still passed through. The Android test doubles probably need a look so that `Bundle`, `RemoteMessage(Bundle)` and `RemoteMessage.Data` carry values end to end.

One edge case: the interceptor list is static, so the chat interceptor stays registered for later tests in the run. It only claims "chat" messages, so the existing tests should be unaffected. Still, I should check whether there is a way to clear interceptors, and use it if cross-test leakage becomes a concern.

For registration, the test subscribes to `DeviceToken` and records the latest value. It calls `RegisterAsync` and expects a non-empty token and `IsRegisteredAsync` to be true. Then it calls `UnregisterAsync` and expects the token to go back to null and `IsRegisteredAsync` to be false. That pins down the full round trip, including that unregistering actively pushes a null token. Waiting for a new token and never clearing the old one would not pass. The fake Firebase and JNI layer may need to produce a token on registration and drop it on unregistration for this to hold, which is probably where the other file changes belong.